The mini-game help box still decides whether to advance the run tutorial by comparing the player's step against NON_TUTO, which no longer matches how the tutorial's starting step is defined. New players should move to step 1 on first close, as before.

When the help box closes, and in a second handler further down, it reads pMy.GetRunTutoStep(). If that equals define.eTutoStep.NON_TUTO, it sets TUTO_STEP_1 and reports step 1 to the server. The tutorial enum is being reworked across the UI code. The intro scene now treats TUTO_STEP_0 as the untouched starting state, so the help box should use the same value. Otherwise the one-time advance to step 1 may never fire, or the code may stop compiling if NON_TUTO is gone.

I'm only switching both comparisons to TUTO_STEP_0 and keeping the SetTutoStep(TUTO_STEP_1) path as it is. That way the help box, the intro scene's CheckTuto and its UpdateContents all agree on the same starting step. The nearby comment still says "NON_TUTO", and so does the intro scene's OnRecv note, so both need a look. A test should pin down two things: a player at TUTO_STEP_0 moves to step 1 exactly once on close, and a player already past step 0 is left alone.